The M1915 gun simulation has three related bugs. Holding the trigger can fire a cartridge that has already been spent. After a reload sequence finishes, the gun can stay stuck in its auto-reloading state. When the handle animation ends, the hatch is drawn closed when it should be drawn open. All three should behave correctly so that firing and reloading look and act right.

In CheckAutoFire, FireGun runs whenever the trigger is held, the gun isn't already firing, and chambered is true. That check ignores chamberedIsSpent, so a held trigger can fire a casing that has already gone off. I'll add !chamberedIsSpent to the condition instead of clearing chambered at fire time, because other code probably still reads chambered to mean a casing sits in the chamber. In the reload routine, autoReloading = false is set only inside one conditional branch, next to re-enabling handleCollider. On every other path the flag stays true. I'll clear it unconditionally at the end of that block and leave the existing branch as it is.

The handle animation coroutine loops through handleFrames or handleFramesOtherSide and then enables hatchClosed or hatchClosedOtherSide. The opening motion should finish with the open hatch visible, so both sides need to switch to hatchOpen and hatchOpenOtherSide. Tests should check three things: a spent chambered round doesn't fire under a held trigger, autoReloading is false after every reload path, and the open hatch is visible on either side.